Several parts of the pet button in battle are broken. The 3D pet model never animates, because its animation routine is only called and never run. Tapping a pet outside 3D PvE tries to swap to a model that does not exist there. In 3D mode the jump hit number starts from the wrong place. A sub attack alone shows no number. The sub attack's weapon rate uses a different element from the displayed number. The sub attack can strike a target that has already died, unlike the main attack. Fix all of these so the display and the damage agree with each other.

The most visible fault is that nothing animates on the 3D pet model. JPSetModelAnim is a coroutine: it yields on mJPPetModel.PlayAnim and on SetWeapon. But every caller (the jump in the button-up path, and the SpAtk1, SpAtk2 and Ready branches in the attack routines) calls it as a plain method. Calling an iterator that way only builds it and never runs it. So I will wrap each call in base.StartCoroutine. Inside the routine, the second PlayAnim currently sits after the first-call block, so every call plays the animation twice. The comment says the replay exists because the first call also places the model at its team slot and fits its weapon. So the replay belongs inside the mJPPetModelFirst block, and later calls should play the animation once.

The model and its collider are created only when the mode is PvE and Is3DFightNPC is on. OnPress checks only Is3DFightNPC and aPress before reading mJPPetModel.gameObject.activeSelf, so in any other mode with 3D on, that read hits a null model. I will give OnPress the same PvE condition the constructor uses. I prefer that to a null check on the model, because it states the real rule and matches the jump path, which already tests both conditions.

In the jump hit coroutine, the comment admits that in 3D the y offset is computed from the JP positions but added to JumpHitOrigPos. I will choose the origin the same way: JPJumpHitOrigPos when Is3DFightNPC is on, and JumpHitOrigPos otherwise. Then the base and the offset come from the same set of positions. JumpAtkPassiveNum returns early whenever iEleAtk is zero, which hides the number for a pet that only scores through its sub element. It should return only when both iEleAtk and iSubEleAtk are zero.

Two damage rules diverge from the display. In the PvE attack sum, the weapon element rate for the sub attack is looked up with mElement, while slot 5 of JumpAtkPassiveNum uses the sub element. So the number shown and the damage dealt can differ. The sub attack comes from the sub element, so mSubElement is the right key, and I will update the comment to match. For targeting, the main attack uses mTargetIdx only while that enemy's mHp is not 0. The sub attack takes mTargetIdx with no such check, and can aim at a corpse. I will add the same hp test so it falls through to whatever choice the main attack makes in that case, probably the tactic index.

Edge cases: with the PvE gate, a button in other modes simply never swaps. Playing the animation once on later calls must not break the first-call placement, which stays in the block. If both attacks are zero, nothing is still shown. I have not traced how mJPPetModelFirst is cleared after the first call; that still needs a look, so the doubled play really happens only once.

Tests should pin down the following. After a fire combo in a 3D fight, the pet's SangoAvatar should be playing SpAtk1. For targeting, click an enemy so mTargetIdx points at it, set that enemy's hp to 0, give the button both main and sub element counts, and call AtkEmeny. Then both mAtkData.AtkIdx and mSubAtkData.AtkIdx should equal what GetAtkTacticIdx returns for the main and the sub element. It would also help to check the sub-weapon-rate damage against the displayed number, and to check that a sub-only attack shows a number.